The chaser roles for the second and third enemy AI no longer compile now that the behaviour AI's status getter hands back a more general value instead of each variant's own status enum. I want them to build again and keep the same behaviour: Chase is issued only when the enemy is not already chasing, so the target is not reassigned every step.

In HLRoleAIChaser_3, in both the player branch and the bigDaddy branch, the code compares behaviourAI.GetStat() directly against HLBehaviourAIEnemy_3.HLBehaviousAIEnemyStat_3.Chase, then calls SetStat with Chase and the target. GetStat probably now returns a shared type, likely an int or a common enum, so enemies like the new bomb lure can work through one interface. C# will not compare that with a specific enum without a conversion.

I could add a typed getter to each behaviour class, but a cast at the call site is the smallest fix and leaves the shared getter alone. The cast only holds if the underlying values of each variant's status enum still match what GetStat returns. That mapping needs a look, since a mismatch would fire Chase every frame. HLRoleAIChaser_2 needs the same cast with its own enum. A test should confirm SetStat(Chase) is called once when the enemy starts chasing, not repeatedly.